The RTMP tests publish to a stub receiver on the default port 1935. If any other receiver is already listening there, such as a stray one left from an earlier run or a real local server, it takes the test stream. The tests then fail or pass for the wrong reason. The stream-only session test and the service page's verify test should talk only to the receiver the test itself starts. The negative verify case should also target a port that nothing is expected to listen on.

Right now StartReceiver launches the rtmp-receiver stub with only the output directory, "dir/received", as its argument, so it listens wherever its default is. The stream-only session test then streams to rtmp://127.0.0.1:1935/live/KEY. The SmartServiceConfig verify test sets rtmpBox to the same address and expects Verified to turn true. It then points rtmpBox at port 1939 and expects Verified to turn false. Anything else bound to 1935 can accept the publish instead of our receiver. The verify test might then pass with nothing of ours running, and the session test checks a received directory that never fills. A leftover receiver from a killed run is the likely culprit.

I'll pass a second argument, 19350, to the stub and change both success URLs to match. This assumes the stub accepts a port after the directory. I still need to check its argument handling, and if it doesn't take one, it has to be extended. The negative case moves to 19351, next to our port and well away from 1935, so it is less likely to hit a real service. I'll leave a short comment on StartReceiver explaining why the port is not the default, so nobody "simplifies" it back.

Edge cases: 19350 could still be taken by something on the machine, but that is far less likely than 1935. Any other test in this file that builds an rtmp URL or calls StartReceiver needs a look, so they all agree on 19350. The tests should keep pinning down that a publish to our receiver marks the profile verified, and that a publish to an unused port clears Verified.